The I2C service code is cluttered with needless temporaries and copies, such as a register address copied into a local before it is written, and read buffers duplicated before being returned. This makes the code harder to read and review. Remove the clutter without changing any register or bus behaviour.

In this file, the write path and the read path each copy registerAddress into a local uint named registerNumericalValue. The write path sends that local to I2CHostAddress after the data goes to I2CHostDataWr. The read path sends it OR'd with 1 to I2CHostAddress and then reads I2CHostDataRd through ReadUInt32 with size 4. The local adds nothing, so I can pass registerAddress straight in, along with registerAddress | 1. The same kind of cleanup applies in the sibling I2C classes: redundant byte casts, `value` locals, and BlockCopy into second arrays.

The one real risk is operand type. If registerAddress is anything narrower than uint, then `registerAddress | 1` becomes an int. That could pick a different Write overload or fail to compile. I need to confirm registerAddress is uint, which it probably is. A test should check that both connector calls receive the same address values as before, with bit 0 set on reads.